When a patch is zipped to a path where a larger file already exists, the old bytes past the end of the new archive are left in place. The patch file can end up corrupt or holding stray leftover data. Zipping should fully replace whatever file was at that path, so the patch contains only the entries just written.

ZipUtil.ZipFiles opens the target with File.Open in FileMode.OpenOrCreate and wraps it in a ZipOutputStream. OpenOrCreate reuses an existing file without truncating it. When the new archive is shorter than what was on disk, the tail of the old file stays after the new central directory. Zip readers look for the end-of-central-directory record near the end of the file, so this probably breaks reading the patch, or it reports the wrong content. Switching to FileMode.Create truncates an existing file and creates a missing one. That is exactly the behaviour wanted, and it is simpler than deleting the file first or calling SetLength after writing.

The test should build a patch, overwrite that file with 100000 zero bytes, and zip again to the same path. Reopening it as a ZipFile must then show exactly one entry. I insert it as Order(8), so the two later tests move to Order(9) and Order(10).